Frame conversion goes wrong in three ways. For a tightly packed semi-planar frame (stride 0), the code treats each row as carrying padding equal to the width, though it has none. The 180-degree rotation walks each plane backwards as one flat block, so row padding in strided frames ends up in the output and the pixels land in the wrong places. In the chunked path, when the caller asks for output at offset 0, the rotation branches write starting at the input offset instead. All three should follow the frame's real layout and the caller's requested output position.

In the interleaving routine, planeDiff is the padding at the end of each row. When stride is positive it is stride - width, which is right. When stride is 0 it falls back to width, and the comment even says so. A stride of 0 means the rows are packed with no padding, so the fallback should be 0. That matches the chunked routine further down, whose planeDiff is already 0 when stride is 0.

The 180-degree branch loops i from lumaLength - 1 down to 0 and reads both planes at that flat offset. With padding, this copies the padding bytes into the output and shifts every row. I am changing it to go row by row, reading cols pixels that end at lineStarts[row] and stepping backwards. That way padding is skipped, as the other rotation branches probably already do with lineStarts. The outer loop runs from rows - 1 down to 1. That is only correct if lineStarts has one more entry than there are pixel rows and lineStarts[row] marks where the pixels of the row before it end, not counting padding. I still need to confirm how lineStarts, rows and cols are built before relying on this.

In the chunked routine, rotationOutputStart replaced an outputStart of 0 with inputStart, so only the fallback copy honoured the caller's offset. A start of 0 is a valid request, so the rotations should use outputStart directly.

Tests should cover:
- A packed width-3, height-2 frame at 180 degrees, giving 6 pairs in exact reverse order.
- The same frame with a stride larger than the width, checking that no padding bytes appear in the output.
- A chunked rotation with outputStart 0 and inputStart not 0, checking the output begins at index 0.